Some controls on the main form have declaration names that do not say what they do. The account menu item and one of the two filter toggles are examples. Anyone reading the form code has to guess their purpose, and this is happening while other controls on the same form get clearer names. These two should be named for their role, with no change in behaviour.

In the designer part of MainForm2, the menu item is declared as _menuItemAccount and the toggle as _viewToggle. That toggle sits next to _filterToggle, so "view" hides that the two work as a pair of filter switches. Other parts of the form are already getting names that match their role: lbA and lbB become CategoryListBox and ItemListBox, and _listBox2 and _listBox6 are renamed too. So I rename these two fields in the same spirit, to MenuItemShowBalanceManager and _filterToggleAll. The menu item probably opens the balance manager, which I still need to confirm. I keep the declared types and the Private modifier as they are.

A rename only compiles if every use follows it. That means the InitializeComponent code that creates and wires these controls, their Controls.Add or DropDownItems entries, and any handlers in the other partial files that refer to them. I still need to search for those. Since these fields are not WithEvents, there are no Handles clauses to change, but any AddHandler calls need checking. A build plus a quick run should confirm it: the menu item still appears and opens its window, and both toggles still filter as they did before.